The AD7606, AD7608 and AD7609 models each hard-code the same device timing figures in several places: the 200 kHz internal rate and the 5 µs per-sample oversampling time, plus the AD7608 PGA coefficients. Some names also mislead, such as a voltage that is really a gain. These values should each live in one named, per-part place, with names that say what they mean, so they can be checked and updated safely.

In this AD7608 output calculator, GetInternalSamplingFrequency returns a literal 200000 whenever OversamplingRatio is not 1. GetOversamplingEfficiency multiplies the ratio by a literal 5e-6 and the sampling frequency. The same two literals recur in the AD7608 group-delay and DSP-gain code, in the time-domain model, and in the AD7606 and AD7609 equivalents. Nothing ties these copies together, so a datasheet correction in one spot could leave the others stale. The local _aliasingVoltage holds the result of CalculateGainResponseAtFrequency, which is a gain, so I'm renaming it _aliasingGain. The value stored in InputSignalAliasing does not change.

I'm giving each part its own constants class, ConstantsAd7608 with internalSamplingFrequency and oversamplingTime, and the same for the other two parts. I'm not sharing one class across parts, because the parts may probably diverge later. The AD7608 PGA coefficients move into that class too. Numerically nothing should change. The ratio-1 branches still use the requested SamplingFrequency, and efficiency at ratio 1 stays 0. A test should pin the internal frequency at 200000 for ratios above 1, and the efficiency at ratio × 5e-6 × fs, so that any typo made while moving the constants is caught.